The export bar with the export button fills the entire AbsoluteLayout and covers the content beneath it. It should sit as a full-width strip at the bottom of the page, only as tall as its contents, so the rest of the page stays visible and usable.

Right now exportBar gets layout bounds of (0, 0, 1, 1) with AbsoluteLayoutFlags.All. Inside the AbsoluteLayout that makes it span the full width and full height of the parent. Setting VerticalOptions to End does nothing to pin it to the bottom, because the absolute bounds decide where it goes. The result is a bar that overlays the whole page and probably swallows taps meant for the elements underneath.

I plan to anchor it at proportional position (0, 1), which in an AbsoluteLayout places the element's bottom edge at the layout's bottom. Width stays proportional at 1, and height uses AbsoluteLayout.AutoSize so the bar measures to its button plus the 10-unit padding. That means the flags change to PositionProportional combined with WidthProportional. Height must not be proportional, or AutoSize would be read as a fraction. A test or visual check should confirm three things: the bar hugs the bottom, it spans the full width, and the content above can still be reached and tapped.